Some local variable names in the player movement code say the wrong thing. In handleMovement, the sideways speed taken from the horizontal input axis, and from AIspeedH for AI players, is stored in a variable called "down", though it scales the camera's right vector. In getNextTile, the tile being picked is called "currTile", though it is the next target. Anyone reading or debugging movement gets misled. These should be renamed to match what they hold. Behaviour must not change at all, and the same cleanup is under way in other scripts.

In handleMovement, forwardV is built from input.MoveV() and the sideways value from input.MoveH(). Both are scaled by speedModifier, speedBoost and CurrAcceleration. When aiEnabled is set, they are overwritten with AIspeedV and AIspeedH times speedModifier. Later, movementVector is cameraForward times forwardV plus TheCamera.transform.right times the sideways value, all times Time.deltaTime. The sideways value is named "down", so the name says vertical when the value is horizontal and camera-relative. That is the only problem: the maths is right, the label is wrong. I'll rename it rightH, which pairs with forwardV and names both the axis and the vector it scales.

In getNextTile, the local holds a random index in the range Random.Range(0, N*N - 2). It is redrawn while checkIfBounds or checkIfHole is true. If gridHolder is null it falls back to 2N, and the value is returned as the next destination. "currTile" suggests the tile the player is standing on, which atTile and nearby code probably deal with, so I'll call it nextTile to match the method name. I'm only renaming. The method still loops forever if no valid tile exists, as its comment says. Fixing that is separate work and belongs in its own change.

I'm doing a plain rename rather than pulling the shared scaling into a helper or restructuring the AI branch. A rename keeps the change obviously behaviour-preserving and easy to review. Both variables are locals, so nothing outside their methods can refer to them, and no serialized fields or public API are touched. The other scripts getting similar renames (CutScript, GridHolder, PlayerToggler, InGameManager) are independent and don't reference these locals. I still need to check that every use inside each method is renamed, including the AI branch and the movementVector line. A missed use is a compile error, not a silent bug.

No new test is needed to pin down behaviour, since nothing changes. A clean compile shows the renames are complete. If tests exist for movement or tile picking, they should pass unchanged.